When the multi-select dialog view model is built with a creator that returns already-selected items, it still reports that no item is selected. That stays so until the user changes the selection. The dialog should reflect preselected items as soon as it is constructed, for example to enable confirmation.

The constructor of StandardDialogMultiSelectViewModel stores the selectable creator and calls SetItemsAndNotify(items, false), passing false so that no notifications are raised. As the existing comment says, it never computes AtLeastOneItemSelected. The backing field _atLeastOneItemSelected therefore keeps its default of false until a selection change or SetItems runs, even when the creator hands back preselected Selectable<T> instances. Anything bound to that flag starts out wrong.

After SetItemsAndNotify returns, I will assign _atLeastOneItemSelected directly from SelectedItems.Any(). I use the field rather than the property setter so the constructor still raises nothing, since nobody is subscribed yet. SelectedItems probably reflects the items just set, but I should confirm it is populated by then. An empty item list or no preselection should still give false. A test should build the view model with one preselected item and assert that AtLeastOneItemSelected is true, and build it with none preselected and assert false. The constructor comment needs rewording to match.